The enum members used across the codebase follow a mix of naming styles. Some are SCREAMING_CASE, such as PropertyScope.GLOBAL and INSTANCE, PlayfieldMask.NONE and FSM.StateStep.ENTER, TICK and UNINIT. Others use odd word orders, like PropertyScope.InstanceOnly. This inconsistency makes the attribute-heavy property declarations in menu controls and game objects harder to read and to keep uniform. We want these members renamed to a consistent PascalCase style, and every use site updated to match, so the project builds again and the editor-facing property metadata behaves exactly as before.

This file is a menu control that exposes its text settings as editor properties: TextFont, Case, TextColor, TextAlignement, FormatLocID, DropShadowOffset, TextOffset and Scale. Each one carries a Description, a Category of "Instance", and a GameObjectAttributes attribute that currently passes PropertyScope.InstanceOnly. Nothing in how these properties get or set their values is involved. Only the enum member named in the attribute matters.

The cause is the rename of the PropertyScope enum members. Elsewhere, INSTANCE becomes Instance and GLOBAL becomes Global, and InstanceOnly here becomes OnlyInstance. Once the enum is renamed, every reference to InstanceOnly stops compiling. The dialog control uses the same attribute pattern on BoxSize, TextSound, Text, TextSpeed and others, so this file is one of several that simply have to follow along.

I could keep the old names alive as aliases, with obsolete members sharing the same underlying values. That would leave the same inconsistency we are trying to remove, and it risks both names appearing in new code. The cleaner route is a straight replacement at every use site. One thing still needs a look: whether the scope value is ever serialized by name, for example in level or prefab data the editor writes. If it is, renaming the member would break loading of existing data. Attribute arguments are probably only read through reflection at runtime, but I will check how GameObjectAttributes is consumed before relying on that.

Beyond this file, every reference across the project needs updating. That covers GLOBAL, INSTANCE and InstanceOnly on PropertyScope, NONE on PlayfieldMask, and the FSM.StateStep members, where UNINIT becomes Exit rather than a plain case change. A project-wide search for each old name is the practical check, since a missed one shows up as a compile error. Numeric values should stay the same so behaviour doesn't shift. I will confirm the enum declarations keep their order or explicit values.

For testing, the main guarantee is that the solution compiles. Beyond that, a useful check reflects over a control like this one and asserts that each property's GameObjectAttributes reports the instance-only scope. The property editor should still list these properties under "Instance" and still treat them as per-instance rather than class-wide.